The map button in the roadmap list does nothing when tapped. Users who browse roadmaps expect it to open the map page, showing the first roadmap's track with pins at its two ends. Without this, the map page can only be reached from code, never from the roadmap screen. The map should mark route ends only, not the extra named places that show up there today.

In the roadmap view model, `ShowMapCommand` is built with an empty body, so tapping it has no effect. The map test sidesteps this by calling `AppSingleton.Instance.NavigationService.Navigate<MapPage>(null)` directly. It then waits until the page's `Map` has two pins and checks the single polyline's positions. The fix is to make the command call that same `Navigate<MapPage>(null)`. The map page already loads the first roadmap's track on its own, so it needs no parameter and I can keep the existing loading path. I rename the test to describe the user path. It now calls `Start()` and then `OpenRoadmaps()`, clicks `Vm<AppRoadmapViewModel>().ShowMapCommand`, and keeps the same wait condition and track assertions. That way it proves the button really reaches the map.

The toggle test also expects different pins. It keeps the two polylines, but the expected labels are now just the start and end of "Da Borgo Larice al Ponte Vecchio" and of "Dal Ponte Vecchio a Malga Alta". "Chiesa di San Rocco", "Trattoria del Ponte" and "Cascata del Larice" are gone, so the code that adds those place pins probably has to stop adding them. I still need to check where that happens before I change it.